The setup for the GameManager_KPlanet1 scene is split across two places. One fills in the walk's path when the scene has fewer than two points. The other sets the walk speed, stages and percentages on top of whatever was registered before it. Whether both halves apply depends on which registration runs first. The scene should instead be set up completely and reliably: furnished, given a start and end path point when needed, and given its stages, wherever it is registered.

Right now another file registers GameManager_KPlanet1 with a delegate that calls Furnish and then, if `path.Length < 2`, sets the path to the children "PathStart" and "PathEnd". This file uses AddToScene. It looks up whatever delegate is already in `scenes` for the type, or falls back to Furnish, and wraps it before adding the speed, `stagesPercentage` of 0, 0.5 and 0.8, and three stages. That chaining only works if the other registration has already happened. If it hasn't, the path fallback is silently lost. Splitting one game's setup across files also makes it hard to see what the scene actually gets.

I'm moving the whole setup here under a plain AddScene: Furnish first, then the path fallback, then the stages. The path's iTween comment moves with it. The other file drops its KPlanet1 block. AddToScene has no caller left, so it goes too, rather than surviving as a helper that invites the same order dependence. That file still lists GameManager_KPlanet1 in its bulk list registered with plain Furnish. I need to check how AddScene treats a second registration for the same type, and which one runs last, so that the Furnish-only entry doesn't replace this one. A test should build a KPlanet1 scene whose path has zero or one points and confirm the path ends up as PathStart and PathEnd. It should also check that a path with two or more points is left alone, and that `speedWalk`, the three percentages and three stages are set either way.